Scanning a pallet label code that carries a trailing carriage return or line feed fails to find the matching row among `PiatDtlRows`, so the label is never marked as consumed. A scanned code with CR/LF should match its row as though it had no line breaks.

Right now the handler loops over `PiatDtlRows` and compares each row's `IDRifEtichetta` against the raw `label`. It strips "\r" and "\n" only later, inside the `next is not null` branch, just before calling `SetLabelState`. Many scanners add CR/LF to what they send. With such a scan the comparison never succeeds, `next` stays null, and the cleanup never runs at all. The fix is to move the stripping to before the loop, so both the match and the `SetLabelState` call get the clean code.

I could strip inside the comparison instead. Then `label` would need cleaning twice, and the two copies could drift apart. Cleaning it once at the top is simpler. The travel-row handler has the same ordering bug, so it gets the same reorder. Other scanning handlers probably need a look too.

A test should check that a code ending in "\r\n" matches its row and that `SetLabelState` receives it without the line breaks. A code with no line breaks should behave as before.